The selection rectangle structure in AppState is awkward to use. Its first two edges are called Left2 and Top2 while the other two are Right and Bottom. Code that records a mouse drag also wants to read and write the same rectangle as the mouse-down and mouse-up points, and today it cannot. Separately, the trend capture cursor's flag only decides whether the cursor is drawn, but its name suggests it is the active one. The edges should have consistent names, the rectangle should be usable as drag points, and the cursor flag should say it is about visibility.

Padding2 holds four integer fields: Left2, Top2, Right and Bottom. The suffix on only two of them has no clear purpose. Callers that expect plain Left and Top don't compile against it, and code handling a drag has to map "down" to Left2/Top2 and "up" to Right/Bottom by hand. I'll rename the two fields to Left and Top. Then I'll add MOUSE_DOWN_X_px, MOUSE_DOWN_Y_px, MOUSE_UP_X_px and MOUSE_UP_Y_px as properties whose getters and setters go straight to Left, Top, Right and Bottom. I could add four more fields instead, but that would store the same rectangle twice and the two copies could drift apart. With properties, there is only one set of values. Because Padding2 is a structure, a caller setting one of these properties has to act on a variable, not on a copy returned from somewhere else. Every use of Left2 and Top2 elsewhere in the project still needs a look and has to be renamed.

In CellDrawInfo, the IsActive flag only decides whether Draw paints the border and the fill. While it is False, Draw touches neither BorderPen nor FillBrush, so they can stay unassigned. DisplayWindow also has an IsActive, and there it means the selected window, so the shared name invites confusion. I'll rename the flag to IsVisible and update Draw and the summary comment. Every caller that sets the old name has to be checked too.

A test should pin down three things. Setting each mouse property changes the matching edge field, and the reverse holds as well. Draw with IsVisible False doesn't throw when no pen or brush is assigned. Draw with IsVisible True paints the rectangle at X, Y, Width and Height.